The domain objects source files carry unused using directives. Some also still name the old Torlanor namespaces instead of Belridor.Gulliver. This clutter hides real dependencies and triggers analyzer warnings. Each file should import only the namespaces it actually uses, without any change in behaviour.

In this file the using block pulls in ChangeManagementFramework, DatabaseAccessServices, ProductSpecificationInfo and SceneAndMacroInfo, but the file body probably references nothing from any of them. They are leftovers, probably from earlier refactoring. I'll drop those four and keep the rest: Logging, CoreInfrastructure, Infrastructure, DomainObjectFramework, I18N, ReferenceLazyLoad, ModelInfo, ReferenceInfo, Microsoft.Extensions.Logging and the System imports. Before I delete each one, I still need to check that no extension method or attribute resolves quietly through it. An extension-method call would break at compile time, not at runtime, so a full build is the real test.

The same cleanup touches the sibling domain-object files. Several of them also still name Torlanor namespaces, which need switching to Belridor.Gulliver, and their namespace declarations need the same rename. No behaviour changes, so no new unit test is needed. A clean build with no new warnings, plus the existing suite passing, is enough to pin it down.